The blinking lock animation works, but its two alternating fade methods have unclear names, `callBack` and `Caback`. Neither name says which way it fades, so the loop is hard to follow. The methods should have names that say what each one does, with the blink behaviour left exactly as it is.

Today the setup sets the image alpha to 0 and calls MyDotween.Fade toward 1, passing callBack as the completion handler. callBack fades toward 0 and hands off to Caback. Caback fades toward 1 and hands back to callBack. The two names are nearly identical and say nothing about direction, so a reader has to decode the target values to see which is which. I will name each method by the alpha it drives toward: FadeOut for the one targeting 0 and FadeIn for the one targeting 1. I will update the setup call and the explanatory comment to match. I will not touch the fade arguments, including the trailing 0 or 1, whose meaning is unclear to me.

Both methods are private, so direct callers should stay inside this class. I still need to check for references by string, such as Invoke, SendMessage or animation events, because those would break silently. A check should confirm that the alpha still goes 0, 1, 0, 1 and keeps repeating until the object is hidden.